When the LastWiderspruch send step finds no access data for the bank, it sends no dialog, but Global.Result keeps whatever an earlier operation left in it. A previous success can then be mistaken for success here. Each run should report its own outcome, defaulting to failure.

Right now the method logs the BankID, looks up the bank through Global.BankSend.ItemByid, builds a MibelixZugang, and only when clsDb.HbSetZugangByID returns true does it create and run the MibelixDialogLastWiderspruch. The existing comment already admits that otherwise no dialog is sent and Global.Result keeps its earlier value. Because Global is shared state, a true from an earlier call leaks into this one, so the caller probably sees success even though nothing was sent.

The simplest fix is to set Global.Result to false as the first statement inside the try block. Every path that does not explicitly report success then counts as failure. I prefer this to adding an else branch at the access-data check, because any early exit or thrown exception before the dialog is covered too. I also need to update the comment so it says the result stays false. I still need to check that the dialog path actually sets Global.Result to true on success. A test should run this step after a prior success with no access data for the bank and assert that Global.Result is false.